Setting TargetVisualStudio on MSBuildProcess has no effect today. The build only runs the branch's setenv.cmd, so projects that need a particular Visual Studio compiler environment build against whatever the machine happens to have. When TargetVisualStudio is set, the build should run inside that version's compiler environment and still see the branch environment. Each build should also release its old process handle.

Build currently hands cmd "/c <branch>\setenv.cmd&call <engine> /nologo <project>". Nothing in that line depends on TargetVisualStudio, so the compiler environment script is never run. My fix is to prepend a fragment, libPath. When TargetVisualStudio is set, libPath is the compiler environment script in quotes followed by "&&". When it is not set, libPath is empty and the command stays exactly as it is now. The script's name comes from settings. Its path probably contains spaces under Program Files, so unlike the other paths it needs quoting. I use "&&" so that a failed compiler setup stops the build instead of building in the wrong environment. I keep "&" after setenv, because setenv's return value has never mattered. Everything runs in one cmd session, so the engine inherits both environments. I'll update the comment to say this.

Separately, Build replaces m_Process with a new Process without disposing the old one, so every run leaks a handle. I'll dispose it first. The test should use a fake vcvarsall2010.bat and setenv.cmd that each set a variable, and assert that the build output shows both values.